The settings details page cannot be opened reliably. Building it breaks on the back button: the shared "FontAwesome" font resource is a per-platform value, not a plain string, and the page treats it as a string. The item templates for the control list and the sub-entry strip are also built in an inconsistent way, with every tablet and phone variant set up separately. The page should build on every platform, including when the app runs headless under the test suite, and show the same controls, separators, desk-ID and offline-report rows and sub-entries as it does today.

Right now InitializeComponent on SettingsDetailsPage creates eleven DataTemplates, each from its own Load… method: select, input and check controls, each with a phone twin, plus the separator, the desk-ID config pair and the offline status report pair. These go into a SettingsDetailsControlTemplateSelector. The sub-entries CollectionView gets its item template from LoadSubEntryTemplate. The back button reads Application.Current.Resources["FontAwesome"] and casts it to string. That resource holds an OnPlatform<string>, so the direct cast throws as soon as the page is built. Nothing on the page works until that cast is fixed.

For the font I cast to OnPlatform<string> and let its implicit conversion give the button the value for the current platform. I could instead look up a plain string resource per platform, but that means changing every other user of "FontAwesome". Keeping the resource as it is and reading it correctly touches only this page. The same cast probably appears on other views, and they still need a look.

For the templates I replace the Load… callbacks with factory methods. The picker, entry and switch pairs differ mainly in layout for the phone idiom, so CreatePickerTemplate, CreateEntryTemplate and CreateSwitchTemplate each take a bool for phone and build both forms from one body. That keeps the pairs from drifting apart, which two separate methods invite. The separator, the desk-ID pair, the offline report pair and the sub-entry template (now CreateSelectableItemTemplate) get their own factories. The non-phone desk-ID slot is filled by CreateMobileDeskIdTemplate. That name is unclear for a non-phone slot, so I have to check it really gives the tablet layout and is not a duplicate of the mobile one. The public parameterless constructor also leaves this part of the class, so I must confirm another constructor still calls InitializeComponent. Otherwise ControlsList and SubEntriesList stay null.

The test should start the app through the headless harness, navigate to the settings details page and wait until it is the current page. It should then assert the page builds without an exception and the back button has a non-empty FontFamily. It should also check that ControlsList and SubEntriesList exist and that the selector returns a template for each control kind in both idioms. Each template's CreateContent should produce a view that binds cleanly to a sample item. That catches a factory returning the wrong kind of object or a phone flag that is swapped.